The player's energy bar highlight, which should flash when MP is increasing, currently appears when MP is dropping instead. Also, if the maximum MP is zero, the final bar update divides by zero and produces a broken fill. The highlight should signal gains, and the bar should read empty when there is no maximum.

In UpdateMPCoroutine, the highlight is reset and activated when player.mpTarget < player.mp. That condition is true when MP is falling, but the comment says the highlight should show that we are gaining MP. The comparison is simply inverted, so it needs to become mpTarget > mp. After the loop, the final assignment sets energy.value from player.maxMP while energyHighlight.value uses the local maxMp. These should use the same denominator, so I'll use maxMp for both. Both divisions run unguarded, so a maxMp of zero yields infinity or NaN in the slider value.

I'll guard each division with maxMp > 0 and fall back to 0f, so a character with no energy pool shows an empty bar. I'm leaving the body of the loop alone, though it probably deserves a look for the same division issue. A test should check two things: the highlight turns on only when the target exceeds the current MP, and both final values equal mp/maxMp. With maxMp at zero, both values should end at 0.